The combo-box property editor in the custom diagram writes its value back whenever it loads. Setting the current selection while the editor is being filled fires the selection-changed handler, so simply opening the editor reassigns the property. The other drop-down editors do not do this. A cleared selection can also throw a null reference. Loading should leave the value untouched, and only a real user choice should change it.

Today ComboBox_SelectionChanged assigns this.Value = comboBox.SelectedItem.ToString() on every selection change. FillEditorContent sets comboBox.SelectedItem = val?.ToString() when the list has items, and WPF raises SelectionChanged for that programmatic assignment too. So populating the editor reassigns Value, which probably marks the property dirty or triggers downstream updates. The doc comment even records this as a known gap compared with the other drop-down editors. A second problem is that when val is null, or matches no item, SelectedItem can end up null, and then ToString() throws.

I'll add a private isFilling flag. I set it around the SelectedItem assignment and reset it in a finally block, so an exception can't leave it stuck. The handler bails out while the flag is set, and also when SelectedItem is null. Detaching and reattaching the event handler would also work, but a flag is simpler and likely matches the guard the other editors use. I'll update the summary comment to match. A test should check two things: filling the editor doesn't change Value, and a later user selection does.